The friend menu's data script cannot be built or reused without pulling in the quest module and the game's global-variables class. It needs them only for a tap-skill range check and a few button-mode values it borrows to tell the friend menu where it came from or what to show. We want the friend feature to depend only on its own types and the shared Pluto namespaces. Its "which screen or tab is active" values should be its own, with the same behaviour as today: same filtering, and the same return and search-result screens.

Right now FriendMenuData imports `Quest` and aliases `Dot.GlobalVariables` as `gv`. It uses the alias in one place: the sort/filter loop that skips a friend when `int.Parse(friend.TapSkillId)` lies between `gv.TechElements.Perfect` and `gv.TechElements.Food` inclusive and `_sortTapFlag[id - 1]` is false. Several state handlers find the "FriendMenu" object and set `menu.root_id` from `SceneFriendMenu.BUTTON_MODE`. They use MEMBERCOOP after pulling state on the normal paths, BACK or MEMBERCOOP depending on `_backMode`, MY_PAGE after the remove-friend confirmation, and INFO once a search completes. BUTTON_MODE describes buttons, not where the menu is rooted, and so the enum is doing two jobs.

The coupling is the real problem. Borrowing the tech-element enum ties the friend feature to a module it otherwise has no reason to know about. Reusing button modes as root ids means any change to the buttons silently changes navigation. I plan to switch every `root_id` assignment to a dedicated `SceneFriendMenu.FriendMenu_ROOT_ID` enum. MEMBERCOOP becomes FRIEND_HOME, both BACK and MY_PAGE become FRIEND_MYPAGE, and INFO becomes FRIEND_SEARCH_RESULT. That enum has to exist on SceneFriendMenu, and the code there that reads `root_id` has to switch on it instead of BUTTON_MODE. I still need to check that side so the integer values it expects line up. BACK and MY_PAGE collapsing into one value is intentional, but it only works if SceneFriendMenu treated them the same way before.

For the tap-skill range I considered copying the TechElements enum into the friend code. That would just duplicate a type that can drift. The check only needs the bounds that index `_sortTapFlag`, so I'll write them as the literals 1 and 9. Before I do, I need to confirm that Perfect and Food really are 1 and 9 today. If they aren't, the filter changes meaning. I also need `_sortTapFlag` to hold at least nine entries, since index `id - 1` runs from 0 to 8. Ids outside 1..9 still fall through to the next check, exactly as before.

While I'm in the file I'll also give the tab positions a name. Tab 0 is the friend list. From 1 up come friend detail, request list, request detail, add/search and search result. The enum is typed `long` to match how the tab position is probably stored. It isn't wired in here yet, and writing the meanings down stops future code from scattering magic numbers. With the alias and `Quest` no longer used, both imports can go. The other Pluto scripts that import Party, Unit, Quest, Adapter.Dungeon and P31RestKit without using them lose those imports too. Any further references to BUTTON_MODE for root ids elsewhere in the project still need a look.

Edge cases: `int.Parse` on TapSkillId is called three times and will still throw on a non-numeric id. I'm not changing that, only the bounds. In the `_backMode` branch, the zero case must still go home and any other value must still go to my page.

A test should pin the filter boundaries. Ids 1 and 9 with their flags cleared are skipped, ids 0 and 10 are not, and an id whose flag is set passes. For navigation, the test should drive each state path and assert `root_id`: FRIEND_HOME after the accept and request flows, FRIEND_MYPAGE after removal and on the non-zero back mode, and FRIEND_SEARCH_RESULT after a search result arrives.